The checkout update screen shows error messages that talk about a user. If no row is updated, it says to check that the user code exists. A database failure says "Erro ao atualizar usuário". Missing input asks for a valid Próton user. Operators working on checkouts get confused by this. All three messages should refer to the checkout instead.

In this DashBoard form, an Oracle update runs inside a try block. When it affects nothing, the code restores the default cursor, closes the splash wait form if it is visible, and shows a message telling the operator to check that the user code exists. An OracleException goes through the same cleanup and then shows "Erro ao atualizar usuário" with the exception text appended. A later validation branch also warns that a valid Próton user must be given, then returns. The wording was probably carried over from a user-maintenance screen, because this form updates checkouts.

I'm only changing the message text, so the flow, the cursor and splash handling, and the appended ex.Message all stay the same. I'll keep the Portuguese phrasing parallel to the existing messages: "Verifique se o checkout existe", "Erro ao atualizar checkout", and "Você precisa informar um checkout válido". The rest of the file still needs a look for other leftover "usuário" strings. A manual check should trigger each of the three paths and confirm that every message mentions the checkout.